When holder data is saved, two fields land in the wrong attributes. A building's reconstruction year is written into its depreciation factor, so the depreciation value is overwritten and the reconstruction year is never stored. An air ambulance's night-start helipad value is written into the far-helipad night-start attribute instead of its own. Each incoming field should be stored in its matching attribute so the saved records are correct.

In the building mapping, when "reconstructionYear" is not null or empty, the code calls SetAttribute with FRMO_building.siadepreciationFactor and data.GetDecimal("reconstructionYear"). This is a key-to-attribute mismatch. The neighbouring lines pair each key with its own attribute, for example "reconstructionArea" goes to siareconstructionArea. So a supplied year clobbers any depreciation factor and never reaches siareconstructionYear. The air ambulance block has the same kind of slip: "helipadNightStart" is written to siafarHelipadNightStart, while the nearby "helipadCount" goes to siahelipadCount. I'll point both calls at siareconstructionYear and siahelipadNightStart and leave the null checks and the GetDecimal/GetInt readers unchanged. Whether the depreciation factor and far-helipad night start are mapped correctly elsewhere in this file still needs a check. After the fix, nothing will write into them from these keys.

Those target attributes probably already exist on the FRMO classes, since the naming pattern suggests so, but I need to confirm they compile. It is also worth checking that the stored types match, decimal for the year and int for night start. Tests should feed each key on its own and assert that the value lands in the matching attribute. They should also assert that the depreciation factor and far-helipad night start stay untouched. An empty value should still skip the set.